Every call to the result object's Finalise method passes a trailing False, and that value never varies. Callers shouldn't have to supply a flag that carries no information. The calls should take only the arguments that matter, and every caller should be kept consistent.

In the SQLUser_Invalid silo, Finalise is called three times. The success path passes the error code, the start time and three Nothings. The SqlException catch passes the SqlException in the fifth slot, and the general Exception catch passes the exception in the fourth slot. All three end with a literal False. The other silos and API classes follow the same pattern. Since no call site ever passes True, the parameter seems to carry no meaning for callers. So I'm dropping the sixth argument everywhere instead of keeping it with a default value, which would leave the dead flag in the signature.

The Finalise definition itself has to change to match: either the parameter is removed or it becomes optional. I still need to check how the method uses the flag internally, so its behaviour stays the same as when False was passed. It's probably also worth searching for any remaining callers passing True before removing it. A test should check that success, SqlException and general Exception paths still record the same outcome and exceptions as before. The caching order, where CacheItemList.Add runs before Finalise, stays unchanged.